Many test files open with the same two steps: start the test engine, then wait up to 200 frames for the user to load. Bubble-placing and lookup helpers are also copied between test classes. We want one shared way to do each, so the tests stay shorter and consistent.

In this file two tests, TheHudTextsFollowAShotInLevelOne and AThemesFactoryGivesItsPopupTypesAndLeavesTheRestToTheBase, begin with TestEngine.Start() followed by Player.RunUntil(() => GlobalState.User != null, 200). The boss, editor, board and booster tests repeat the same pair. BoardTests and the booster tests each keep their own private Shoot, and BoardTests also keeps its own At. The two Shoot copies differ a little: one dispatches BubbleFiredEvent with null before placing the shot, and the other places the shot first and passes its gameObject. When I merge them I have to pick one order, and I should check that the assertions in both classes still hold.

I'm adding a StartWithUser on TestEngine that keeps the same 200-frame wait, so behaviour does not change. Here both call sites become that single call, and the Player.Run(2) after it in the popup test stays where it is. A test should make sure GlobalState.User is set once the helper returns.